The money-area seeding helpers in the shared test `Seed` class use very generic names: Surveyor, SurveyorRole, Auth, Rate, InspectionTask, Step and Line. Other test areas probably want their own seeding helpers under the same class, and names this broad collide with them or make a call site unclear about whose fixture it builds. The money helpers should get names that mark them as belonging to the pricing, payment and billing tests. Their behaviour and parameters must not change, so every existing pricing, bike transaction and billing test still builds the same data.

Today these `Seed` helpers do the setup for the money tests. One signs a surveyor up into a department through `AccountProfileLogic().SignUp` and returns the account id. One inserts role 103 as master data if it is missing. One builds an `Authentication` from an account and a department. One creates a province, amphur and district, a price config and an active `ServiceRate`. One creates an inspection task through `TaskLogic.saveTask`. One logs a process step through `TaskProcessLogic.CreateTaskProcessLog`. One saves an unpaid payment line through `BikeTransactionLogic.SaveBikeTransaction`. Their uniqueness already comes from a money-specific counter, `_money`, and the `MoneyUnique` helper. The public entry points, though, carry bare names like `Surveyor`, `Auth` and `Line`.

The problem is the names, not what the helpers do. `Seed` is the one place every test reaches for fixtures, and it is probably split across several files. A second area that needs its own surveyor or task helper with different defaults would clash with these. Overloading is not a way out: the long optional-parameter lists make overloads ambiguous quickly. Even where nothing clashes, `Seed.Surveyor` does not tell the reader that this surveyor comes with the money area's assumptions.

I could move the helpers into a separate static class instead. That would still touch every call site, and it would split the fixtures away from shared helpers such as `Seed.CompanyWithDepartment`, which the money tests call alongside them. Giving each helper the same `Money` prefix that `MoneyUnique` already uses keeps everything in one class. It also groups these helpers visibly, and it changes only the method identifiers.

I rename only the method names and leave every parameter name and default alone. The call sites rely heavily on named arguments: `overDistance:`, `priceRate:`, `districtWide:`, `provinceName:`, `bonusCount:`, `bonusPrice:` and `owner:`. Keeping the parameters identical means those calls only need the method name updated, and the values they seed stay the same. `CompanyWithDepartment` is shared beyond the money tests, so it keeps its name. The private `MoneyUnique` is already prefixed.

The work outside this class is updating the callers. I know of several: the pricing tests that build `TaskArrivedAt` and call the rate and surveyor helpers, the bike transaction tests that save lines, and the billing tests that use the auth helper and the surveyor role helper. Other files probably call these helpers as well. I will search the whole test project for every `Seed.` call to the old names, so that none is left to break the build or bind to a different helper with the same name.

No behaviour changes, so no new test is needed. The existing pricing, bike transaction and billing tests already cover the outcome, and they must build and pass exactly as before once they call the renamed helpers. The other check is that a search for the old bare names on `Seed` finds no remaining money-area callers. That keeps those names free for whichever area adds its own helpers next.